The scripted test driver reads a list of commands. The "touch" command takes the touch coordinates and reads them with the machine's current culture, while "wait" already reads its number with the invariant culture. On a machine whose locale uses a comma as the decimal separator, a coordinate like "120.5" is read wrongly or fails to parse. Scripts should behave the same on every machine, whatever its locale settings.

Program reads each script line, splits it into words and switches on the first one. The "wait" case converts seconds to frames with float.Parse(words[1], System.Globalization.CultureInfo.InvariantCulture), so it does not depend on locale. The "touch" case builds touch.position from float.Parse(words[1]) and float.Parse(words[2]) with no culture. Those calls use the current culture. Under a locale such as German, "12.5" is probably read with the dot as a group separator, so it comes out as 125, and a string like "0.5" may throw. Coordinates written as plain integers happen to work, which is probably why nobody noticed. The dump at the end already formats the car's x position and the source volumes with the invariant culture, so the output side is fine.

The fix is to pass CultureInfo.InvariantCulture to both touch parses. That matches how "wait" works and how the output is written. I don't want to change the thread's current culture globally. That would be a hidden side effect on the code being driven, and the file already uses per-call culture arguments everywhere else. Since the fully qualified name already shows up three times, I'll add a using for System.Globalization and shorten the existing calls too. That part is only cosmetic and does not change behaviour.

A check should run a script with a fractional touch coordinate, such as "touch 100.5 200.25", while the current culture is set to one that uses a decimal comma. It should confirm the touch lands at exactly 100.5, 200.25. A "wait" value with a fraction under the same culture should still give the same number of frames.